In the eraser node's Render method, the local variable that holds the horizontal position of the eraser image is named `platter`. Nothing about it relates to a platter: it is the X coordinate passed to SafeRender, and it sits beside `posY`, `scaleX` and `scaleY`. The mismatched name makes the position math for the Vespa, TalrefenBalloon, TalrefenWaterfall and RalvovikFlower erasers hard to follow and easy to misread. Rename the variable so it says what it holds and matches its Y counterpart. Behaviour must stay exactly the same.

Render starts by declaring four locals: `platter`, `posY`, `scaleX` and `scaleY`. The first switch over the eraser type fills them in from the elapsed time `now`. For Vespa, `platter` is `1280 * percentTime - 128`. For TalrefenBalloon it is `896 - 1536 * percentTime`. For TalrefenWaterfall it is set to zero in each of the three time bands. For RalvovikFlower it is a random value from `DACSForm.RNG.Next(1024)`, alongside a random `posY` from `Next(768)`. A second switch then passes `platter` as the first argument to `SafeRender`, with `posY` as the second except for TalrefenBalloon, which passes -128. Every use of the variable is a horizontal screen coordinate.

The trouble is only the name. `platter` reads like it refers to some object or image, not a coordinate. Next to `posY` it hides the fact that the two are an X/Y pair. Anyone changing the animation paths has to work that out from how `SafeRender` is called. The obvious name is `posX`, following `posY` and `scaleX`/`scaleY`, so the four locals read as one set.

I want a pure rename of this one local inside Render. It touches the declaration, the assignments in the Vespa, TalrefenBalloon, TalrefenWaterfall and RalvovikFlower branches, and the `SafeRender` calls for the same four erasers. That includes the TalrefenBalloon call that adds 256 to it and the chained `posX = posY = 0` assignments in the waterfall branch. I will not touch the arithmetic, the constants, the time thresholds or the image indices. Fixing the name is the whole goal, and any other edit would make the change harder to check. I also considered bundling the position into a small struct or a Vector2. That would mean changing `SafeRender`'s signature or unpacking fields at every call, which is a larger change than a misleading local name calls for.

Edge cases are limited to making sure no use gets left behind. The chained assignment has to stay chained. The RalvovikFlower branch only updates the position when more than 50 ms have passed since `m_lastTimeInMilliseconds`, and otherwise keeps the initial zero. That behaviour stays the same as long as the declaration still starts at 0. I also need to check that no field, parameter or other local in this class is already called `posX`, so the new name doesn't shadow anything. Only this file changes, so I will not search the project for other uses of `platter`, for example in sibling node classes with similar render code, or rename them.

Since behaviour must not change, a test should pin down the output rather than the name. For each eraser type at a few chosen values of `now`, the coordinates passed to `SafeRender` should be the same before and after the rename. For Vespa and TalrefenBalloon these are values computed from `percentTime`. For TalrefenWaterfall the X coordinate should be zero, and for RalvovikFlower they should lie within the RNG bounds. Beyond that, a clean compile with no remaining references to the old name is the main check.